Typing in the simplified-calculation input boxes on the main CAD form (the Text簡１… load and area boxes and the Text簡ベタ基礎… foundation boxes) sets off unrelated menu actions. A keystroke in one of them can toggle a display option, open a list window, lock the menus, or, in List風圧_Click's case, mark the overview settings as changed. Each keystroke in these boxes should only enter text. The display toggles, list windows, the sub-panel button and the room and wind-pressure lists should behave exactly as they do now when clicked.

Right now many menu click handlers in maincad carry an extra entry in their Handles clause: the KeyPress event of one of the simplified-input text boxes. 部屋名表示ToolStripMenuItem_Click also handles Text簡１荷重合計.KeyPress. 準耐壁倍率ToolStripMenuItem_Click also handles Text簡１屋根面積.KeyPress. The pattern carries on through the 床 and 壁 boxes and the ベタ基礎 boxes, and it ends with List室名一覧_Click and List風圧_Click. Each character typed into those boxes runs the handler as if the menu item had been clicked.

What happens is real. Most of these handlers flip a ToolStripMenuItem's Checked state. 耐力壁仕様一覧ToolStripMenuItem_Click and 制震金具箇所数ToolStripMenuItem_Click disable ファイルToolStripMenuItem and 読込履歴ToolStripMenuItem, and the second also sets Sankozu to 30. 耐力壁配置確認ToolStripMenuItem_Click calls Taiteikakuninn. 直下壁柱ToolStripMenuItem_Click forces RadioButton当階 on. List風圧_Click sets GaiyoSetteiCHK. A user entering a number sees toggles flicker, or gets windows and locked menus. The text box wiring is simply wrong, so the fix is to drop the KeyPress entries from these Handles clauses.

I could instead add a check on sender's type at the top of each handler so a TextBox sender is ignored. That leaves misleading wiring in place and spreads guards across dozens of methods. It also does nothing for handlers that branch on sender.Name, such as 斜め壁表示ToolStripMenuItem_Click, 金物平面表示ToolStripMenuItem_Click and 一般表示ToolStripMenuItem_Click, where a text box sender would fall into that Select Case. Removing the event source fixes this in one place per method and keeps the handler bodies as they are.

I have to keep every legitimate source. Several handlers are shared. 斜め壁表示 also serves 標準壁表示ToolStripMenuItem.Click. The 金物 handler serves four menu items, and 一般表示 serves three. サブパネルToolStripMenuItem_Click also serves サブパネルButton.Click, and 床剛性一覧表ToolStripMenuItem_Click also serves Button水平構面床倍率一覧.Click. Only the text box KeyPress entry leaves each clause. I also need to check whether each of these boxes still gets its intended input handling from its own KeyPress handler elsewhere. If a box was only wired through a menu handler, it may now have no KeyPress handler at all, and that still needs a look.

The same cross-wiring probably runs through the rest of the partial class, in both directions. Other menu handlers are tied to Text簡２… and ベタ基礎 KeyPress events, such as 床区画一括作成, 部屋整理, the 腰垂壁削除 pair, 誤差100mm未満, and 床剛性全削除 with its neighbours. Some Text簡２… KeyPress handlers are also hooked to menu Click events like 単柱全削除 or 梁全削除. Those need the same cleanup so that each KeyPress handler listens only to its own box and each menu action fires only from its menu or button. I should search the whole form for any remaining Handles clause that mixes Click and KeyPress sources.

A test should type into a sample of the affected boxes, such as Text簡１荷重合計, Text簡１小屋地積載 and Text簡ベタ基礎外立高下. It should check that no menu Checked state changes, that ファイルToolStripMenuItem stays enabled, that Sankozu is unchanged, and that GaiyoSetteiCHK is not set. It should then click each menu item, サブパネルButton, Button水平構面床倍率一覧, List室名一覧 and List風圧, and check that each still toggles or opens what it did before. The guards must also still hold: the LineCount = 0 early exit, the KyoyoHensinChk check and the WorkSentakuSyile conditions.